The app version reported in the subscription catalog view is a hard-coded "0.6.54" literal in SubscriptionManager. It can drift from the real release version. The catalog should report the application's actual version from one shared place, so each release bump updates it everywhere at once.

SubscriptionManager.View builds a CatalogView with the version string "0.6.54" typed inline, next to the disconnected status and the remaining placeholder fields. Other version-like values are also repeated as literals elsewhere. The xray and sing-box core versions are passed to CompiledOutbound in more than one place. The "FENNEVIO-v3" interface name and the "seltenia-auto://v1/" prefix appear in several checks. Whenever a release bumps the version, someone has to remember every copy. The catalog one is easy to miss, and then the UI reports a stale version.

I'm replacing the literal with Protocol.AppVersion, so the catalog reads the version from the same source the rest of the app uses. Keeping a second constant local to this class would just move the duplication. I'll leave the other CatalogView arguments as they are. I still need to confirm that Protocol.AppVersion currently holds "0.6.54", so nothing visible changes. A test should assert that the view's version equals Protocol.AppVersion rather than a fixed string.